The customer portal's store categories endpoint has no tests. We need coverage showing that a portal user gets the store's own registered categories, and that asking for a store that does not exist is refused with a clear message. This way, regressions in what portal customers browse get caught.

The web tests already call the API with each kind of token through `Enviar` and read the body with `Corpo`. Nothing asks for `api/CategoriasEcommercePortalCliente` yet. The seed data has no store, so first the test database needs a store whose categories are registered apart. It gets two categories: "Sementes" of its own, and one tied to product group 5. Its code goes in a static property the tests can read. `TAB_ECommerce` also needs an `OrigemCategorias` member for the seed to set. EF maps it by convention to a column of the same name.

The first test calls the endpoint with the portal customer token and the seeded store's code. It expects 200 and exactly one category, "Sementes". Asserting a single element rather than two pins down that the category tied to a product group is left out. That is probably what the endpoint does for stores with this category origin, and I still need to check it there. The second test uses an unknown code, 999. It expects 400 with "E-commerce não encontrado!" in the body, so a bad store code does not quietly return an empty list.